When the loader reads the email subject and title templates (ContentSubjects.xml and ContentTitles.xml under ProcessDatesEmailTemplates), it can fail to find files that are present. Whether it finds them depends on how ExecutableDir happens to be written. They should be found whenever they exist in that folder, so that subjects and titles load reliably.

Right now both methods build a full expected path, fileName, from ExecutableDir. Then they list the ProcessDatesEmailTemplates folder with Directory.GetFiles and keep the entry whose whole string equals fileName. That exact string comparison succeeds only if ExecutableDir is written the same way Directory.GetFiles writes the folder. Trailing separators, doubled backslashes or other differences in how the directory string is formed make it fail. When it fails, file stays null even though the XML is sitting there. The existing comment admits this limitation.

I'll compare only the file name portion of each entry, using Path.GetFileName, against the literal names "ContentSubjects.xml" and "ContentTitles.xml". The directory part then no longer matters, and I update the comment to match. The comparison is still ordinal and case-sensitive, so a file whose name differs only in case still won't match. It probably makes sense to keep that strict for now. The fileName locals are no longer used in the lookup; their other uses still need a look. The null path when nothing matches is unchanged. A test should put both files in a templates folder under an ExecutableDir with a trailing backslash and assert they are found. It should also check that a missing file still yields null.